The phone handoff code names its session kinds, approve action and failure phase after old transport details ("online", "phone", "linked terminal", "link device", "error") rather than after who is on the other end of the session and what the cashier does. This makes the rules and the sheet hard to read. Rename these everywhere, with no change to which action, status or reason any case yields.

Today `PhoneHandoffRules` sends a `HandoffSession.Phone` or `HandoffSession.LinkedTerminal` session, or the lookup error "link_session_not_allowed", to `ShowAdminQr` with `Skipped`. It does this before the generic `lookup_` failure branch, so that server code leads to the admin QR and not to Failed. The caller starts a session as `Online` when `online()` holds, and otherwise as `Offline`. I am renaming the members to what they mean. Online becomes `Human`, a staff session at the register. Phone becomes `Device` and LinkedTerminal becomes `Code`. `HandoffAction.LinkDevice` becomes `ApproveDevice` and `HandoffPhase.Error` becomes `Failed`. Renaming the members is the way to do this. Keeping the old names with aliases would leave two vocabularies in the code.

The order of the checks must not change. The guard has to stay ahead of the generic lookup-error branch. I also make the status argument explicit as null for `AskCashier`, and `StationReply` now takes every field. Callers that depend on defaults will probably fail to compile, so I still need to check the other constructor calls in the project. Tests should pin down a few cases. `Device` and `Code` sessions must give `ShowAdminQr`/`Skipped`/"link_session_not_allowed". A `Human` session with that lookup error must give the same result. Offline must still give ConfirmPairOnly. `HandoffD2.Ask` must give `AskCashier` with a null status. The sheet must still hide the reason for `ApproveDevice` and `AskCashier`.